Deleting several selected tickets from the list currently removes the companion T_BS_TICKETS2 rows and T_BS_TICKETSDETAIL lines for every selected ID. This happens even when the main bill survives the delete because it has since been audited by someone else. Those audited bills are left half-deleted. Deleting should leave audited bills fully intact.

The delete handler builds three statements and runs them in one transaction through ExecuteSqlTran2. The first statement deletes from T_BS_TICKETS only where I_STATE=0, so a bill that another user audited after the list was shown is kept. The next two statements delete from T_BS_TICKETS2 and T_BS_TICKETSDETAIL by the same ID list with no state check. An audited bill therefore keeps its header but loses its companion row and its detail lines. Its detail total no longer matches N_MONEYALL.

The main delete runs first in the transaction, so I can guard the two follow-up deletes with "NOT IN (SELECT ID FROM T_BS_TICKETS)". That way only rows whose header is actually gone get removed. I prefer this to repeating the I_STATE check, because it follows whatever the first statement decided. The money and money-in forms have the same pattern and need the same fix.

A test should audit one listed bill just before deleting, then check three things:
- the success message still appears;
- exactly that bill remains, with its detail total equal to N_MONEYALL;
- the list shows a single row.